The PartRect class, which holds a part's grid position and size during nesting, exposes its fields and methods under meaningless names such as int_0 through int_3, bool_2 through bool_4, double_0 and double_1, and method_0 through method_8. Anyone reading the nesting code has to look up what each one means, and mistakes such as mixing up width and height are easy to make. Give these members descriptive names for position, size, placement, angles and flags, and update every caller. Behaviour must not change at all.

PartRect is a small sealed class. It holds a grid position in int_0 and int_1, a size in int_2 and int_3, a placed flag in bool_2, two angles in double_0 and double_1, and two more flags in bool_3 and bool_4. It also has private rotated and marked flags. method_0 moves the part back to the origin, clears placed, and rotates back if rotated. method_1 swaps width and height and toggles rotated. method_2 copies every field from another instance. method_3 and method_5 return the private flags, and method_6 sets marked. method_4 returns the area, widened to long before the multiply. method_7 and method_8 return position plus size on each axis, still as int. The comments already say what these do, but call sites like part.int_3 or hClass74.method_6(...) tell a reader nothing.

The names come from how the fields are used. The constructor assigns int_2 from width and int_3 from height, and method_7 adds int_0 to int_2, so int_0/int_1/int_2/int_3 become x/y/width/height and method_7/method_8 become GetRight/GetBottom. The other methods become Reset, Rotate, CopyFrom, IsRotated, GetArea, IsMarked and SetMarked. The nesting setup copies a part's startAngle and endAngle into double_0 and double_1, so those take the same names. bool_4 is set from comparing a size's fitting area against the minimum, so it becomes belowMinArea. The size-key code packs width into the high 32 bits and height into the low 32, which confirms which field is which. I am less sure about bool_3. I will call it flipped, but its readers probably deserve a second look. The marked flag is set from CanRotate(), which is odd, but I am keeping the name marked because this is a rename only.

I am considering wrapping the fields in properties, but I will not. Every caller uses plain field access, and changing that would widen the change for no benefit. Only names change. Every expression stays the same, including the long widening in GetArea and the int addition in GetRight and GetBottom, which can still wrap for very large values. The parameter names gclass74_0 and bool_5 also stay as they are.

Callers elsewhere need updating at the same time. The nesting setup writes startAngle, endAngle, belowMinArea and SetMarked. PartNester reads width, height, startAngle and endAngle. The size-key helper reads width and height. Other files still need a search for any remaining int_N, double_N or method_N uses on PartRect, so that nothing still points at an old name. The fields are public, so any reflection or serialization that uses these member names needs checking too.

Since behaviour is unchanged, tests should pin down the current semantics. Rotate called twice should restore the original size and rotated flag. Reset on a rotated, placed part should give x = y = 0, placed false, and the original orientation. CopyFrom should copy every field, including the rotated and marked state. GetArea for 50000 by 50000 should return 2,500,000,000 without overflow. GetRight and GetBottom should return position plus size.